The statistics form has two problems. It crashes when a cell value is null while counting empty cells. It also fails to recognise or label the date analysis results when saving. The empty-cell count should handle null values. Date analysis entries should be detected and written under the expected keys, with the day entry treated as day-of-week.

In the cell-scanning loop, the empty-cell branch calls t.ToString() on the cell value. If t is null, that throws instead of counting the cell as empty. Convert.ToString returns an empty string for null, so String.IsNullOrEmpty then sees the null cell as empty and adds q to FieldInfo_NofEmptyCells. A test should feed a null cell and check that the count goes up without an exception.

In the save loop, date analysis is detected by node2.Name containing "DateAnalysis". The child nodes under the "Date_Analysis" parent probably carry plain names like "Day", so that check never matches. I'll check the parent node1.Name against "Date_Analysis" instead. Then I'll build the key SetValueDict expects by adding the "DateAnalysis_" prefix, and map "Day" to "Dayofweek". I still need to confirm that SetValueDict's dictionary actually uses those keys for every child name. A test should check that each child of Date_Analysis writes a labelled row.